The rigidbody 3D sync path in the network transform code is cluttered with explicit casts to Vector3 and Quaternion when assigning the target sync position, rotation and angular velocity to m_RigidBody3D. The casts are applied inconsistently, and some assignments in the same block have none. The aim is clean, uniform assignments that behave exactly as they do now, so the block is easier to read and maintain.

In the 3D rigidbody branch, both the zero send-interval case and the interpolating case assign m_TargetSyncPosition, m_TargetSyncRotation3D and the angular velocity to m_RigidBody3D. Some of these go through a (Vector3) or (Quaternion) cast and some don't. Velocity has no cast in either branch, and angular velocity has one in the first branch but not the second. Since the uncast angular-velocity assignment already compiles, m_TargetSyncAngularVelocity3D is evidently assignable to angularVelocity as it is. The same branch compiles with a cast on the position and rotation fields, so those fields are probably declared as plain Vector3 and Quaternion. If so, every cast here is an identity conversion that only adds noise. I'd confirm the field declarations before relying on that.

I'm keeping the change to dropping the casts rather than also tidying the else branch. That branch assigns position and rotation twice in a row, which is odd, but removing the repetition is a separate behavioural question I don't want to mix in here. No other code needs to change. A test would only need to check that after a sync update the rigidbody's position, rotation, velocity and angular velocity equal the target values in both send-interval cases, the same as before.